The supplier-return and supplier-statement job tests lag behind how these features should behave. When a shop returns goods to a supplier it never received them from, the return cannot prove it falls within that supplier's return window. It also has no received price to credit from. The test should show that such a return is refused unless a price is given and a reason is written. Once accepted, it should be flagged as outside the window. The statement PDF should reject an unknown detail level and accept a bills-with-items layout.

Today the Job14 test creates "Tapal Agency" with no return settings and gives it only an opening balance. It then posts a two-line return with explicit prices and an empty note, and expects a 530 claim in "open" status. The statement job fetches the supplier PDF with no query at all. Neither test exercises the rules a supplier return should follow, and neither tests the options the statement export takes. A regression in either area would pass unnoticed.

The gap is about provenance. The stock comes from StockedAsync, probably not from a receipt against this supplier. So the server has no purchase price to fall back on and no receipt date to measure a window from. I want the supplier set up with ReturnWindowDays: 30 so a window actually applies. Then I want three things pinned down in order. First, a zero quantity is still "validation.failed". Second, a line with a null price is refused with "supplier_return.price_required". Third, fully priced lines with an empty note are refused with "supplier_return.window_passed", because the window cannot be shown to hold. Only when the note says something, here "agreed by phone", does the post succeed, and the response then carries outsideWindow as true. The production side still needs a look to confirm it enforces this ordering and returns those exact codes and field names.

I considered writing separate tests for each refusal. Keeping them inside Job14 is better, because the point is the sequence on one supplier: refusals first, then the accepted return, then the credit and void behaviour that already follows. To avoid repeating the two-line literal I hoist it into a lines array. The refused post and the accepted post then provably differ only in the note and the fresh Guid. The later "second" return of sugar hits the same window rule, so it also needs a note or it would now be refused before the void check runs.

There are edge cases to keep in view. The refusals must not touch stock, and the existing check that tea is at 38 on hand after the accepted return covers that indirectly. The candidate query still reports 40 sellable before anything is posted, which is unchanged. The claim total stays 530, that is 2 × 200 + 130, so the pricing path is unaffected when prices are supplied. The price_required case deliberately uses an empty note too. That shows the missing price is reported ahead of the window problem rather than hidden behind it.

For the statement export, the PDF endpoint should validate its detail parameter. A bogus value like detail=true should come back as "validation.failed". The download should use detail=bills&items=true and still start with the %PDF signature. The CSV check stays as it is. I need to confirm that the endpoint accepts those parameter names and values and treats detail=true as invalid rather than ignoring it.

So the test should pin down several things. There are the refusal codes and their precedence. A note is the only way past a window that cannot be verified. The flag on the accepted return must be visible to callers. The void rules, both refusing a credited return and allowing an uncredited one, still hold for returns posted this way. On the statement side, the test covers strict validation of the detail option and a working itemised PDF.